The code that walks or builds a PST folder path from a separator-delimited string uses unclear local names such as arya, _subFolder, str, fInfo, folderPath and findFolder. The loop is hard to follow, and the name "folderPath" even holds a set of child folders rather than a path. Rename these locals so the folder lookup reads plainly. Behaviour must stay exactly as it is.

The method splits path on DirectorySeparatorChar and starts at objNewPST.RootFolder. For each segment it enumerates the current folder's children and looks for one whose DisplayName matches. If it finds one, it descends into it. If not, it calls AddSubFolder with the segment. At the end it assigns the result to curFolderInfo. The logic is fine, but the names hide it: arya is the list of segments, folderPath is really the enumerated subfolders, and findFolder is a found flag. I'll rename them to folderNames, folderName, subFolder, subFolders, folder and folderFound. The same loop exists in CreatePstFolderPath, so I'm giving it the same names there and tidying locals in the sibling handlers in the same pass.

This is purely a rename. I won't touch the empty catch blocks, and I won't touch the inner loop, which keeps scanning after a match and reassigns subFolder while the enumeration is still running. Changing either would change behaviour, which is out of scope here. A compile check is the main test. A quick run that creates a nested path and then resolves it again should still reuse the existing folders rather than create duplicates.